Avatar look-at IK currently turns only by its overall weight, and there is no way to control how much the head itself follows the look-at point. Callers, such as scenario or minigame scenes, need to tune or suppress the head turn per avatar while the look-at stays active. Today they cannot, so characters look unnatural in some shots.

Right now OnAnimatorIK calls Anim.SetLookAtWeight with one argument. That is lookAtWeight_ when isLookAt_ is set and 0 otherwise, and the body, head and eyes weights are left at Unity's defaults. lookAtWeight_ is already driven by a tween through lookAtWeightDisp_, so it works as the overall fade in and out. What is missing is a separate, per-avatar knob for the head. I'll add a weightHead_ field that defaults to 1f, a WeightHead getter and a setWeightHead setter. OnAnimatorIK then passes the overall weight, 0f for the body and weightHead_ for the head. I'm using a plain setter instead of another tween like the overall weight, because callers likely just set a value, and the overall weight still handles smooth transitions.

Passing 0f for the body is deliberate, so only the head turns. It is not a behaviour change for existing avatars, since the body weight keeps Unity's default. I should check look-at scenes for visual regressions. The value isn't clamped, so callers should keep it within 0..1. A test should pin down that the default of 1 keeps the head turning, and that setting it to 0 keeps the head still while isLookAt_ stays on.